Skipping the animation in the environmental-changes message box wipes out every running DOTween tween in the game, so unrelated UI animations elsewhere stop dead. The skip should cancel only this box's own animation and leave every other tween running.

Today the box builds its reveal animation as one DOTween.Sequence with no target. The skip path calls StopAllCoroutines, then DOTween.Clear(false), then QuickCreatItem, and sets is_EndEffect. Clear tears down DOTween's whole global state, not just this window's tweens. So any tween that happens to be running elsewhere dies with it. The result window has the same flaw in OnSureClick, where it calls DOTween.Clear before Backward.

The fix is to give each window's sequence a target with SetTarget(this) and then call DOTween.Kill(this) in place of Clear. That scopes the kill to this owner. I don't want to keep a field holding the Sequence and kill that instead. A single id also covers any other tween I later tie to the same target. One caveat: tweens made inside the sequence's own callbacks and not tied to this owner would slip past Kill. Those still need a look.

A test should start a tween on some other object, trigger the skip, and check that the other tween keeps running. It should also check that this box's sequence is gone, so its finish callback does not fire after QuickCreatItem.